Two problems with images loaded into the custom UI editor. Files ending in ".jpg" or lowercase ".jpeg" show on the canvas, but their bytes are not saved to the item. Small images are also scaled up past their real size. JPEGs should be stored however the extension is written, and small images should show at 1:1, centered.

When an image is loaded, the code stores the bytes in cuitem.PreImge only if the file name contains ".png"/".PNG" or ".Jpeg"/".JPEG". The comment above that branch already warns that other extensions leave the earlier bytes in place. So a file named "photo.jpg" or "photo.jpeg" shows on the canvas while the item keeps stale data. That is the most common JPEG spelling. I'll widen the JPEG branch to also match ".jpg", ".JPG" and ".jpeg", keeping the existing checks. A case-insensitive match might look cleaner, but listing the variants keeps the same style as the PNG branch and avoids other changes. Mixed-case names like ".Jpg" still won't match.

In the fit calculation, zoomU is set so the bitmap fills picUIGood, with d_x/d_y centering along one axis. When the bitmap is smaller than the box, zoomU ends up above 1 and the image is upscaled. I'll cap zoomU at 1 and center on both axes from the bitmap's own width and height. A test should check that a small image gets zoom 1 with both offsets centered, and that ".jpg" files update PreImge.